This inventory transaction form's code still refers to its grid columns and a couple of values by names that no longer match the rest of the project. The grid columns now go by names such as ProductID, Qty, CNEqQty, Margin, UnitPrice and SalesPrice. Until every reference lines up, the form probably does not build, and the batch-unit details, per-row margin pricing, old quote VAT percentage and close-action logging cannot be relied on. The form should read and write the right cells and behave as it did before.

Right now ShowProductBatchUnitDetails reads the product id through F_PRODUCTID. CalculateMarginPerRow reads quantity, equivalent quantity, margin and rate through F_QTY, F_EQQTY, F_MARGINPRICE and F_RATE, and writes the result back through F_SALESPRICE. The sibling purchase and transaction forms are moving to one set of column names: ProductID, Qty, Margin, UnitPrice, SalesPrice and others. The old F_ prefixed names probably no longer match this form's grid, so each of these references has to follow the new names: ProductID, Qty, CNEqQty, Margin, UnitPrice and SalesPrice.

Two other references have the same problem. The OldQuoteVatPercentage branch compares General.DBID_VALUE against Briterel_DBID.TORTEZA, and the close logging passes a bare FORM_CLOSE to General.SaveUserActions. Neither seems to resolve any more. I could bring back a shared constants type, but these are the only uses here. So I compare against the literal "1081" and pass the action as the string "FORM_CLOSE". The catch is that "1081" has to be the value the old constant held, and "FORM_CLOSE" has to be the text the user-action log expects. I'll check both against how the other forms log and compare.

One edge case needs a careful look. ShowProductBatchUnitDetails declares a local long named ProductID, and that is now the same name as the grid column. Inside that method, ProductID.Index may resolve to the local rather than the column. I have to confirm the reference reaches the column before I rely on it. In CalculateMarginPerRow, an equivalent quantity of zero still becomes 1 so the division cannot fail, and the result still goes through General.Round and General.GetFormattedValue before it lands in the sales price cell.

Tests should cover a few things. A product row should show its batch-unit details. Editing quantity, margin or rate should put a correctly rounded selling price in the SalesPrice cell, including when CNEqQty is zero. A database whose DBID_VALUE is "1081" should load OldQuoteVatPercentage, and closing the form should record a "FORM_CLOSE" user action.